The game no longer builds: this part of the partial `Game1` class declares fields such as `hero`, `projectionMatrix` and `gRender_transforms` that another part of the class also declares. Each field should be declared only once, so the project compiles and the speech-panel drawing keeps using the shared game state.

This file opens with a block of private fields on `Game1`. They include `graphics`, `spriteBatch`, `cameraRenderMatrix`, `projectionMatrix`, `hero`, `talkingIdx_oldMan`, `gRender_transforms`, `scrollsCount` and `ninjaStarsCount`, and the old man's speech-panel drawing relies on them. The main partial already declares `gRender_transforms` (sized with `new Matrix[59]`), `cameraRenderMatrix`, `projectionMatrix`, `hero` and `scrollsCount`. Two parts of one partial class cannot declare the same member, so the compiler rejects it. The rest of this block is probably declared elsewhere too, but I still need to check each one.

I will delete the whole block here rather than rename or keep copies, because every part of the class has to read and write the same state. There is a catch in the main partial. `Matrix[] gRender_transforms = new Matrix[59], cameraRenderMatrix;` makes `cameraRenderMatrix` an array, yet this file treats it as a plain `Matrix`. That declaration has to be split so `cameraRenderMatrix` is a `Matrix`. A clean build is the main check. After that, the old man's panel and the score numbers should still draw in the right place, using the shared camera and projection matrices.